The table cell reader refers to the WordprocessingML main and Office Math namespaces through names that differ from the ones used across the rest of the Word reading code. Other readers, such as the body, custom XML and custom XML cell readers, are being moved onto one shared set of namespace constants. The cell reader should match the same namespaces through that same set. Cells must keep reading exactly as they do now: cell properties, paragraphs, nested tables, revision marks, range markers and math content, with unknown elements still stepped over.

The cell reader walks the children of a "tc" element in one long if/else chain. Each branch tests IsStartElement, a local name, and a namespace URI. It compares most names against Namespace.Main and the two math elements, "oMath" and "oMathPara", against Namespace.MathNamespaceURI. The closing check that ends the loop also compares "tc" against Namespace.Main. Elsewhere the naming is scattered: one custom markup reader uses Namespaces.Main, the custom XML cell reader uses Office.Namespace.w, and the body reader already uses Namespace.W and Namespace.MC. All of these are being moved onto Independentsoft.Office.Namespace with W, M and MC.

The need is consistency. If the cell reader keeps the old names, it probably has to carry aliases that nothing else uses. Worse, the same namespace could end up spelled two ways, and a later edit could change one of them and not the other. I want every reader to compare against the same constant for the main namespace and the same one for math.

I considered keeping Main and MathNamespaceURI as aliases of W and M so that this file could stay as it is. I'd rather not. Aliases are exactly what lets the naming drift again, and the other readers are being edited directly. I also considered rewriting the chain around an IsStartElement(name, ns) overload, the way the body reader now does. The cell reader has its own style, though: one explicit IsStartElement() followed by LocalName and NamespaceURI checks. Changing that style is a separate change with its own risk. So I only swap the constant in each comparison and leave the structure, the branch order and the constructors alone. That covers every Namespace.Main in the chain, plus the two math branches, which now use Namespace.M. The terminating "tc" check also has to move to Namespace.W, or the loop would test a different namespace from the branches.

Behaviour must not change, so I need to confirm that W holds the same WordprocessingML main URI that Main held, and that M holds the same Office Math URI as MathNamespaceURI. If either differs, every cell would silently read as empty, or math would be skipped. The comment in the "oMath" branch still says Namespace.Main. Its point, that math is matched in the math namespace, still holds, but the name is stale, so I should note it. The comments about repeated "tcPr" (the last one wins, and the default from the field initializer stays if none appears) and about the end-tag check remain true, because that logic does not change.

There are other things to check. The files that construct cells, and any writer code that emits these namespaces, probably still need a look to confirm they use the same constants. Any leftover references to Namespace.Main or Namespace.MathNamespaceURI elsewhere have to be found before the old names are removed, if they are removed.

A test should parse a cell that holds a "tcPr", a paragraph, a nested table and an "oMath" in the math namespace. It should assert that the content comes back in document order and that the properties come from the last "tcPr". It should check that an "oMath" in the main namespace is stepped over and not stored. It should check that an empty "tc" ends reading, and that a nested table's own "tc" end tags do not stop the outer cell early. A round trip through ToString and back would also catch a URI mismatch between reading and writing.